The MainForm partial-class code needs tidying. It still pulls in namespaces it no longer uses, such as the report viewer, the Reports namespace and ClickOnce deployment. It also writes this. in front of its own helper calls, which is noisy and uneven next to nearby calls without it. The code should read cleanly and depend only on what it really uses, with no change in behaviour.

In this file the archive paths run the same sequence three times. Each checks MoveCardToArchive and then calls UnloadAllData, RefreshWindows, FillDataSets and UpdateTreeView. The first two carry a this. prefix and the last two do not. I'll drop the prefix so the calls read alike. Inside the class the meaning is the same and the order stays as it is. I'm leaving this.MoveCardToArchive alone for now and keeping the edit small. The using directives for Microsoft.Reporting.WinForms, PatrolMaster3.Reports and System.Deployment.Application probably have no remaining uses here. Removing them narrows what this partial depends on.

The other MainForm partials and the reader form get the same cleanup. There, code that names types from another version, like ReaderEventsReport and EventsTypes, is fenced off rather than deleted. Before removing each using, I need to check that no type in this file resolves through it. Otherwise the build breaks. A clean build with no new warnings is the real test. A quick manual pass should also archive a card from each of the three paths and confirm the data reloads and the tree updates as before.